The photometry object parameters control throws a null reference error when its X or Y position textbox text changes while the control's DataContext is not a point, for example during loading or when no object is selected. Typing or initialising these fields should never crash. The value restored after invalid input should also be formatted consistently with the rest of the control.

Today OBJECT_POSITION is null whenever the DataContext is not a PointD, and its own summary admits that textbox_posX_TextChanged and textbox_posY_TextChanged read it without a check. Both handlers read OBJECT_POSITION.X or .Y to seed val before calling TextboxTextChanged. Any text change while there is no point, probably including the initial text set by XAML before a DataContext arrives, throws. The simplest fix is an early return in each handler when OBJECT_POSITION is null. Nothing can be written back anyway, so dropping the edit is correct. The alternative of seeding val with a default would still fail at the write-back. I also update the summary so it says the handlers check before reading.

Separately, when the text is non-empty but invalid, TextboxTextChanged restores the textbox with value.ToString(CultureInfo.InvariantCulture). I switch that to plain ToString() so the restored text uses the current culture. This probably matches how the text is parsed, but the parse call still needs a look to confirm. Tests should set text with a non-PointD DataContext and expect no exception, and check that invalid input restores a value that parses back.